When a quote tile's inline chart goes to a historical period such as 1 month and then back to 30 minutes through the Chart Period menu, it should again build one-minute candles. A tick that comes in afterwards should join the candle for its own minute. Users who switch periods back and forth should see a normal intraday chart, not one still shaped by the historical period.

The tile's inline chart is driven through the grid's SetInlineChartPeriod, which takes a flag for historical periods plus a value. That value is a month count when the flag is true and a tick span when it is false. Going to the historical period probably changes the chart's candle timeframe or aggregation, and the return to an intraday span may not fully reset it. If so, the chart keeps coarse candles or drops new ticks into the wrong bar. I still need to look at the intraday branch of the period setter and make sure it restores the one-minute timeframe and rebuilds ChartCandles from the symbol data.

The regression test uses the existing InlineChart helper with TileSimpleChart. It makes both menu calls on the UI thread, then adds a tick at 29.5 minutes and notifies. Under ChartRecalcLock it reads the candle offsets in minutes from the start and pumps painting until they are exactly 20 through 29. That pins two things: one candle per minute for the last ten minutes, and the late tick landing in minute 29 rather than opening a new bar.